LavaViewControl no longer builds against the overview framework it depends on. The signal overview base it extends now lives in the signal-sheet controls, and the component-model types come from a different library. Several of its calls are also out of date: how it reads the active signal's sampling rate, how it subscribes to axis low/high changes, and how it opens help. The control should compile and behave as before on the current APIs: the same frequency axis limits, the title updating on axis changes, and help still opening.

LavaViewControl derives from the SignalOverviewControl in BraneRix.UI.Forms.Controls and imports BraneRix.ComponentModel. That base class now sits in BraneRix.SignalSheets.Controls, and the component-model types come from Lorvitor.ComponentModel and Lorvitor.ApplicationModel. So I change the base type to the signal-sheets one, swap the usings, and add BraneRix.UI.Core.Polygons, which this file probably needs for types it uses. In setup, the frequency branch sets YAxis.Max to half of signalSheet.ActiveSignal.SamplingRate. On the current signal API the rate lives under Info, so this becomes ActiveSignal.Info.SamplingRate / 2. The axis bounds stay as they are: SetLowHigh with the view's low value and 25, and Min set to 0. The other branch still uses 100 and 0.

The axis event no longer carries AxisLowHighArgs. I'm inferring that from the new axis API rather than from anything in this file. Both subscriptions become a plain EventHandler, and the handler takes EventArgs. It only recomputes Text from GetTitle and never read the args, so nothing is lost. ShowHelp drops the 1045 topic id because AppUtilities.ShowHelp now takes only the control. I still need to check that help resolves to the same topic for this view.

The base now has a parameterless constructor plus a virtual Initialize(ISignalSheet). Its Properties and DataType are virtual, and there is a protected DrawSelection that overview controls can call after drawing their own content. I need to look at the parts of LavaViewControl not covered here. Its constructor may still pass the sheet to base(...), and that must become a call to Initialize. Any drawing override should call DrawSelection so the time window stays shaded. A test should pin down that a sheet whose active signal has a known sampling rate gets YAxis.Max equal to half that rate. It should also check that changing the axis low/high updates Text.